Ordinary exceptions caught in the view and object handlers, such as ones from loading data, building HTML or saving, are reported as fatal application errors. A recoverable failure in one dialog or view gets the same treatment as a crash. These should be reported as normal errors, so users can keep working.

In this file, each handler wraps its work in a try/catch. Every catch passes the exception to ErrorState.Set, on either aView or anObject, with AppError.FatalAppError. That severity does not fit. These are local failures inside a single view or object handler, not a breakdown of the application. I am probably right to think the framework handles FatalAppError more harshly than AppError.Error, but I still need to check how ErrorState treats each level. The right fix is to lower the severity at each call site to AppError.Error. Redefining the meaning of FatalAppError would be wrong, because other code may rightly depend on it.

The same pattern appears in many handler files across ITPlanSolution, FenmeTo and ZendeLin, so I am changing every one of them together. The lock-conflict catch that replaces an AlfaLockException with a new AlfaSolutionException needs the same change. Any extra lines after the Set call, such as setting CaptionBarString, stay as they are. A test should throw from a handler and check that ErrorState records AppError.Error and that the application keeps running.